SN_SubChannelByte derives from a base type called `er` and moves its payload through accessors named `dee`. These names say nothing about their purpose, which makes the array-element code hard to read and review. The base type and its data accessors should carry descriptive names, and behaviour must stay exactly the same.

Today SN_SubChannelByte inherits from `er`. It copies its payload with `dee()`/`dee(value)` in both its clone path and its copy-from-source path, and it overrides `IsValueEqual(er t2)`. The class holds an array reference plus index values. Equality is a cast followed by a reference comparison on the array and a content comparison on the indices. None of that logic needs to change. The problem is only the names. I'm renaming the base to ArrayElementNode and the accessor pair to Data, the same way TimingSettings is getting `jj` replaced with TimingTarget.

This is a pure rename, so wrapping or aliasing the old names would only keep the confusion alive. The base class definition and every other subclass or caller that uses `er` or `dee` probably have to move together, and I still need to check those. The `IsValueEqual` override signature must match the renamed base exactly, or the build fails. A test should confirm that the clone still carries over Data, Tag, the array instance and the indices, that the copy-from-source path still carries over Data, the array instance and the indices, and that IsValueEqual still treats the same array with equal indices as equal.